In the offline foot race against the CPU, heart-rate beats that come in on the setup screen, before OK is pressed and the race starts, should be ignored. They must not raise an exception or move the runner before the start. Otherwise a player wearing the sensor can break the race or start it with a head start.

The offline VsCPU test clicks straight through to OKButton and the countdown, so the sensor is never active on the screen before the start. Once the screen is up, I suspect the beat handler runs whatever the race state is. That probably reaches race objects that don't exist yet, or counts beats toward the runner's progress. I still need to check which of the two it is. The fix I want is a guard in the beat path, so beats are dropped until the race has actually started. I prefer that to resetting progress at the start, because a reset would still let the early handling run and fail.

In the test, I turn the sensor on at 60 for 1.3 seconds before OK, turn it off, and assert that no "Exception" appears in the output. Then the existing check after the start still expects the runner at -41.7. That shows the early beats left no trace.